The gas price converter on the start form cannot price helium or carbon dioxide yet. The buttons for these two gases do nothing when clicked, so a user who enters a price has to work out the equivalents by hand. When the user enters a price, picks its unit (per CCF, lb, ton, Nm3, kg or metric ton) and clicks the helium or carbon dioxide button, the form should name the gas being priced and fill in every dollar and euro field. The results must use the right density figures for that gas and the selected exchange rate.

The pricing panel reads a price from TextBox111 and writes a label into TextBox112. It takes the unit from one of six radio buttons. RadioButton10 is dollars per CCF, RadioButton12 per lb, RadioButton11 per ton, RadioButton14 per Nm3, RadioButton15 per kg and RadioButton13 per metric ton. It then fills the dollar fields (TextBox114, 254, 113, 115, 256) and the euro fields (TextBox253, 117, 116, 118, 255). Button20 and Button21 have no Click handlers, so helium and carbon dioxide produce nothing. The fix is one handler per gas, each with the same empty-input guard as the existing pricing handlers: show a message box, refocus TextBox111, and exit.

The units do not share one currency. The CCF, lb and ton branches treat the entered price as dollars and divide by exrate to get euros. The Nm3, kg and metric-ton branches treat it as euros and multiply by exrate to get dollars. I keep that split so these two gases behave like the others. In the CCF and lb branches, euro-per-ton is forced equal to dollar-per-ton when exrate is 1, which avoids small rounding drift between the two paths.

Only the physical constants change between gases. For helium I use 96.71 SCF per lb, 213.2 SCF per kg and 0.1784 kg per Nm3. From those come 0.3933 dollars per Nm3 per dollar per lb, 2.542 lb and 5.606 kg per Nm3 price, and 0.0001784 per ton. For carbon dioxide I use 8.741 SCF per lb, 19.253 SCF per kg and 1.9772 kg per Nm3, which give 4.359, 0.2294, 0.5058 and 0.0019772. The CCF and Nm3 branches use 38.04 SCF per Nm3, and all but the ton and metric-ton branches use the 2205 lb ton. Mass-to-mass factors such as 0.4535147…, 2.205 and 0.001 are the same for every gas.

The repetition suggests an alternative: one routine that takes the gas's SCF-per-lb, SCF-per-kg and kg-per-Nm3 values and runs all six unit branches. That would be shorter, but the other pricing buttons are probably written as separate, fully spelled-out handlers. Refactoring them all just to add two gases would make this change much larger. It would also risk shifting their displayed rounding, because some existing branches use rounded factors like 2.205 while others use 2.204998732125729. So I write two self-contained handlers in the same layout. This keeps each gas's numbers easy to check against a density table, and it leaves the existing gases' output alone.

The formats need care. Per-ton fields use "##,#0.00" and everything else uses "##,#0.000", matching what sits beside them. Very small results, such as dollars per CCF from a per-ton price, round to 0.000. That is the current behaviour for other gases as well. The exchange rate probably comes from the ComboBox5 selection, and that still needs a look to confirm which index sets which rate.

The tests should drive the form the way a user does. They set ComboBox5 to a known rate, put a price in TextBox111, check a unit radio button and click the gas button, then assert exact formatted strings. For helium at 10 per lb, dollars per CCF should read 10.340, dollars per Nm3 3.933, and with exrate 1.2 euros per lb 8.333. For helium at 10 per kg, dollars per kg should read 12.000, dollars per CCF 5.629 and euros per Nm3 1.784. For carbon dioxide at 10 per CCF, dollars per lb should read 0.874, dollars per ton 1,927.39 and euros per kg 1.604. For carbon dioxide at 1 per Nm3, dollars per lb should read 0.275, euros per kg 0.506 and dollars per Nm3 1.200. Together these cover both currency directions, the thousands separator and the label text.